In IceNativeWindow, the local that receives the window's captured non-client rendering state is called `value2`. That name says nothing about what it holds, so the capture-and-restore logic is hard to read. The local should be renamed to say what it means, with no change in behaviour.

Right now the code asks DwmGetWindowAttribute for DwmNcRenderingEnabled, passing 4 as the size and writing the result to `value2`. It sets dwmPolicyCaptured only when the call returns 0. It then maps zero to NcRenderingDisabled and anything else to NcRenderingEnabled in initialDwmPolicy, which Dispose uses to restore the prior state. The only problem is that `value2` hides that it is the captured "rendering enabled" flag. I'm renaming it to `renderingEnabled`, which matches the attribute being queried and reads naturally in the `==0` check.

This is purely a local rename within one statement pair. The out parameter, the size, the zero test and the catches for DllNotFoundException and EntryPointNotFoundException all stay the same. Nothing outside this block refers to the local, so no other code has to change. No new test is needed. Existing behaviour around capturing and restoring the policy should pass unchanged, including the case where dwmapi is missing and restore is skipped.